When several order numbers are submitted together as a comma-separated list, both affected actions treat the whole list as one order number with line breaks in it. Each order should be handled on its own, with empty entries ignored, so batch operations work.

Both actions first drop empty entries from the comma split, which is fine. But they then rebuild OrderNumber joined with "\r\n" and immediately split it again on ','. After the rejoin there are no commas left, so arrOrderNumber always holds a single element: every number glued together with CRLFs. The foreach therefore runs once with a value that matches no real order. The fix is to rejoin with "," so the second split yields one element per order. I could iterate the filtered list directly and skip the round trip. I'm keeping the reassignment because OrderNumber may be used again further down; that still needs a look.

The same pattern appears in two actions, and both need the fix. Inputs with trailing or doubled commas, such as "A,,B,", still collapse to A and B because empties are filtered before the join. Whitespace around entries is not trimmed, so "A, B" still gives " B". That is unchanged. A test should submit "A,,B," and check that the loop handles exactly A and B separately.